The Window menu currently adds an Open "…" item for every offered panel, even panels where opening a separate window makes no sense. This clutters the menu and invites odd floating windows. Each panel should be able to say whether it gets an Open item in the Window menu. The Dock submenu should still list every panel.

MenuWindow_SubmenuOpened rebuilds the menu each time it opens. It keeps the first item, the Dock submenu, and removes the rest. It adds a separator whenever any plugins exist. Then, for every plugin, it creates an Open item with the "MenuItemWindowOpen" header and a checkable dock item. Nothing lets a panel opt out of the Open entry, so every panel gets one. I'll gate only the Open item on the plugin's ShowInWindowMenu property and leave the dock item unconditional, so Dock still reflects the full layout.

The separator needs the same rule. If no plugin wants an Open item, a bare separator would dangle at the bottom of the menu, so I'll add it only when some plugin has ShowInWindowMenu set. The property has to exist on the plugin type. I need to check where it's declared and what it defaults to, because existing panels should probably keep their Open items unless they turn the flag off. The doc comment on the handler should mention the flag too.

A test should check three things. With mixed flags, only flagged panels get Open items. With no flagged panels, there are no Open items and no separator. Dock lists every panel in both cases.